The test AnAccountsSyncIsNotedBeforeItsStartReachesTheAddIn checks that a sync started through StartSyncingAccount is noted before the engine's start reaches the add-in, so the account shows as syncing and its last sync gets stamped. Today it covers a single Dropbox account only. An ordering problem that appears only when several accounts sync at once, such as one account's start overtaking another's bookkeeping, would slip through. The test should run the same check across many accounts syncing together and require that every one gets its last sync stamped.

The test currently adds one Dropbox account through EngineWork.NextAccount. It waits up to 10000 ms for that account's status item to arrive through AccountSyncStatusList.CollectionChanged, then calls StartSyncingAccount on it and waits for that single status's LastSyncDateTime to be set. With one account, the noting in StartSyncingAccount and the engine's start callback never compete with other accounts, so a race between accounts cannot show up.

I'll add ten accounts, keeping only their ids, and wait until each id has a status in the bag. Then I'll start syncing each account. To get the account objects back I look each one up with HermesManager.Instance.LoadAccountById(id).Result. That avoids holding engine account objects across the loop, though I should check that LoadAccountById returns an account that StartSyncingAccount accepts. Blocking on .Result is probably fine in a test, but it needs a look in case that task depends on a context the test thread holds.

The final wait has to cover every one of these accounts, not just one, so it filters the statuses by the collected ids and requires LastSyncDateTime to be non-null on all of them. One edge case: if the bag ever held more than one status item for the same account, all of them would have to be stamped. Because the first wait has already confirmed that every id has a status, the All check cannot pass on an empty set. I'll also update the summary to say the behaviour holds for each account synced.